In the chromatogram export code, the local holding the result of Get3D and Get2DRepresentation is called `range`, while the same methods also take an array named `ranges` that holds the bounds. The two names are easy to confuse when reading or maintaining the code. The variable should get a name that shows it is the fetched data, with no change in behaviour.

Both methods first check `ranges`, the bounds passed in. They then store what `chrom.Get3D(...)` or `aChrom.Get2DRepresentation(...)` returns in a dynamic local called `range` and index into it. In the 3D path, elements 0, 1 and 2 are pattern-matched to timestamps, intensities and wavelengths after a length check against 3. In the 2D path, elements 0 and 1 are cast with `as float[]`. So `range` is the returned array bundle, not a bound. Having it sit next to `ranges`, which really is a set of bounds, makes indexing lines like `range[0]` read as if they touched the bounds. I rename the local to `data` in both places.

This is a pure rename within each method's own scope. The length check, the type tests, the silent skip when a type does not match and the call to `TChannel1D.Process` with `ranges` all stay the same. I should still check that no other local named `data` is already declared in either method, since that would not compile. Existing tests need no changes. A quick export run should give identical spectra counts and 2D trace output, including the case where element types do not match and nothing is written.